The proforma invoice search list finds its hidden Id, isClosed and ShowStatus fields and its status text by fixed column position. If the query's fields or the designer columns change, the wrong columns are hidden, the status is read from the wrong cell, and open, delete and mark-closed can act on the wrong invoice or fail. The serial-number paint handler also rewrites its cell on every repaint, even when the value is already correct. The list should find these fields reliably whatever the column order, and should stop needlessly rewriting the serial number.

Right now the proforma search form binds `invoiceTable` to `InvoiceGrid` and then hides columns 12, 13 and 14 by index. Everywhere else, `Cells(12)` is treated as the invoice Id and `Cells(15)` as the status text. That covers the context menu, Enter, Delete, double-click, the delete and mark-closed menu items, the bulk delete loop, and the status colouring. These indexes only work because binding appends the query's fields after the designer columns in one particular order. The comment above the hide calls already admits that adding or reordering columns or query fields shifts what they reach.

The cause is simple. The Id, isClosed, ShowStatus and Status columns are not designer columns. The DataGridView generates them from the DataTable, so their positions depend on both the SELECT list and the designer layout. Each generated column is named after its DataTable field, so I can look it up by name with `Columns("Id")`, `Cells("Status")` and so on. The colouring code already reads `Row("Status")` from the `DataRowView`. Addressing the grid cell the same way keeps the two in step. I'll hide "isClosed", "ShowStatus" and "Id" by name and switch every read of those cells to names.

I'm not going to address the designer columns by name here: the checkbox in `Cells(0)`, the serial in `Cells(1)`, and the `Cells(6)` value passed to `DeleteProformaInvoice` and `MarkProformaInvoiceAsClose`. Those come from the designer and are probably stable. Their design names would still need a look before anything could rely on them, and that is a separate change. One edge case: if the query ever stops returning one of these fields, a name lookup throws rather than quietly hiding some other column. I prefer that, because it fails loudly instead of acting on the wrong invoice. I'll also check that the names match the field names in the query.

The second problem is `InvoiceGrid_RowPrePaint`. It sets `Cells(1).Value` to `e.RowIndex + 1` on every paint. Setting a cell value from inside a paint event probably invalidates the row and schedules another paint, so the grid keeps doing work even when the number is already right. I'll guard the write with `Equals(current value, e.RowIndex + 1)`. `Equals` copes with a Nothing value on the first paint and compares boxed integers by value, so the first paint still writes the number and later paints skip it. After a sort the display index changes, the comparison fails, and the new number is written. That keeps the "1 to n in the current order" behaviour the comment describes.

The same pattern exists elsewhere, so the other forms need the same treatment. `SearchQuotationForm` hides positions 12 to 15 and reads `Cells(16)` and `Cells(12)`. It also has an extra "isRecurring" column to hide by name. `DeliveryNoteSearchForm` and `ProfitabilityForm` have the same unconditional serial-number write. Profitability keeps its serial in `Cells(0)`, not `Cells(1)`, so its guard has to compare that cell.

Tests should drive the real search forms. One should open the proforma list, right-click a row for a known client, and check that the details, mark-closed and delete actions act on that client's record in the database. Another should check that a closed invoice hides the convert and mark-closed items and that the Id, isClosed and ShowStatus columns are not visible. For the paint guard, a test could check that the serial column still reads 1 to n after a sort.